Several test classes each keep their own copy of the path to the built SteamWebProxy.exe, and they build unique temporary folders by hand with the same long Directory.CreateDirectory/Path.Combine/Guid expression. When one copy changes, the others can drift apart. The tests are also harder to read than they need to be. The goal is one shared definition of the program path and of "make me a fresh temp folder" for every isolated test class, with each test behaving as it does today.

In JobTests, a static field declares both Program and ProxiFyre, each built from Here. UpdateTests declares its own Program the same way. RelayReachesTlsSiteThroughUpstreamProxy, VerifyWritesFailureWhenRelayOrUpstreamIsMissing and the Steam launch test each create a GUID-named directory under the temp path inline. Every one of these classes already derives from Isolated, which holds Here, FreePort and Start, so that base class is the natural home. I'll add a protected Program field and a NewFolder helper there and delete the per-class copies. Only ProxiFyre stays in JobTests, because nothing else uses it.

The Steam launch test is the one case that isn't a straight swap. Its old expression created a "config" subfolder and then took the parent's path. With NewFolder that subfolder has to be created explicitly before loginusers.vdf is written. Otherwise WriteAllText fails because the directory is missing. Keeping Program as a static readonly field on the base class works because it depends only on Here, which is initialized just above it. No new test is needed. The existing relay, verify, update and launch tests have to keep passing unchanged, which confirms the paths and folders resolve as they did before.